The pages that render a workflow input step call onInput and get back several out values, but the local variables that receive them are badly named. In this handler the variable called formScript actually holds the comma-separated list of actions, while the real form script sits in one called formTool. The sibling pages use other misleading names for the same output. Anyone reading or changing this code can easily mix the two up. Each variable should be named for what it holds, using the same name across pages, and the rendered output should not change.

Right now this handler declares processForm, formData, formTool, formButton and formScript, and calls workflow.onInput(wid, ref processForm, ref formData, ref formButton, ref formScript, ref formTool). How the values are used shows their real meaning. The fifth output, currently formScript, goes through JavaScriptStringEncode into the second argument of workflowActionsShow. In the other branch it is split on ',' and each entry is compared with codes such as "5" and "150". So it is a list of actions. The sixth output, currently formTool, is written straight to the response. It is then checked for "opener" and passed to script.evalStringByRs. So it is the form's script.

The names are simply swapped or wrong. That is a trap: a change that meant to touch the script could easily edit the action-list handling instead. The other views already receive the same sixth output under different names, such as formOpener, value and viewState. I want them all to use formScript.

I will keep the argument order of onInput exactly as it is, and only rename the receiving variables. The fifth becomes formActionNames and the sixth becomes formScript. Reordering the call to match the old names would change which value goes where, and that would break behaviour.

The main risk is that the old name formScript is being reused for a different value. Every use in the method has to move together:
- The GetType() == typeof(string) check before writing the raw script.
- The opener check.
- The evalStringByRs argument.
- The JavaScriptStringEncode call.
- The Split(',').

If I miss even one, that spot silently reads the other value. The compiler will not catch it, because both variables are object. So I will rename formTool to a temporary name in my head first, then rename the old formScript, and search the method afterwards to make sure formTool no longer appears. Swapping the order of the declarations is harmless, since each variable is still initialised to Type.Missing.

The other pages need the same rename for consistency, and any pages not yet touched probably need a look too. None of this changes what onInput returns. A test should render an input step twice: once for a workflow whose form script contains "opener" and whose action list includes "5" and "150", and once where onInput leaves the script as Type.Missing. It should check that the HTML matches what was produced before. In particular, the script text should appear before the workflowActionsShow call, the encoded action list should be its second argument, and the opener-reset line should appear under the same conditions as before.